On the site settings page, Save sends nothing if the only change is a new icon upload or an edit to one of the two title fields. Users see success, but the new icon or title is never stored. Any upload of either icon, and any edit to either title, should count as a change so that Save actually sends the data.

Right now `hasEditorData` becomes true only in `viewOnSoureceUpdated`, which runs when a binding writes a control's value back to the model. The save path first builds a `SetupViewSaveResult` with `Success` and `Complete` set to true. If `!modelInited || !hasEditorData`, it exits early with that result. The icon upload callbacks write the returned URL into `IconImageWhenStaffOnline` or `IconImageWhenNoStaffOnline` directly, so no binding transfer fires. The title editors `txtTitleWhenStaffOnline` and `txtTitleWhenNoStaffOnline` aren't bound, so editing them never sets the flag either. Either change on its own is lost, and the page still reports success.

For the uploads, I set `hasEditorData = true` next to the model assignment in each success branch. The failure path still leaves the flag alone. I could bind the title editors, but their values come from `GetData()`, and binding them probably means work outside this file. Instead, at save time I compare each editor's `GetData()` with the matching model property using `Equals`, which handles nulls, and I do this only when `modelInited` is true. One thing still needs checking: `GetData()` may return a different type or shape than the model holds, such as an empty string versus null. That would cause false positives, which cost only a redundant save. A test should cover an icon-only change, a title-only change, and an untouched page, which should still skip sending and report success.